The observation and launch-policy code no longer agrees on its own vocabulary. Process liveness, the liveness disposition the launch policy returns, and observation outcomes are spelled differently across files, so the automator and the policy disagree and the build breaks. I want one consistent set of names, with the same behaviour: only an affirmatively unresponsive browser triggers the unresponsive fallback, and anything uncertain stays indeterminate.

Today `DecideObservedAutomationLiveness` switches on `ChildAlive` and `ChildExitedConfirmed`. It maps them to `HandleReviewedState` and `RouteToUnresponsiveFallback`, and every other value goes to `PreserveIndeterminate`. The code around it spells `GtsObservedProcessLiveness` as `Live` and `ExitedConfirmed`: the window-group counting treats `Live` as live and `ExitedConfirmed` as exited. The callers are also split. One compares the disposition against `Responsive` and another against `Continue`, even though the policy never produces either and returns `HandleReviewedState` instead. I take the policy's existing names as canonical because they describe what the caller should do. So the callers compare against `HandleReviewedState`, and the switch matches the new liveness names. I'm not renaming the disposition to match the callers.

I'm declaring `GtsObservedAutomationLivenessDisposition` next to the policy, together with `BrowserPromptOwnerChainObservation` (`NotLinked`, `ExactLoaderLinked`, `Indeterminate`), which prompt-binding code probably relies on. I still need to check that neither enum is declared anywhere else, or the build will hit duplicates. The doc comment should now say "affirmatively unresponsive" instead of "confirmed child exit". The discard arm stays so that any unknown or future liveness value is preserved instead of acted on. Tests should pin three cases: `Responsive` gives `HandleReviewedState`, `Unresponsive` gives `RouteToUnresponsiveFallback`, and an out-of-range cast value gives `PreserveIndeterminate`.